Three of the transactional write methods in the data-access layer fail when run: each opens the connection and begins a transaction, but the command is never tied to either. They should run on the open connection, inside the transaction they begin, so writes succeed and commit or roll back together.

In the three methods, the code opens `conexion`, calls `BeginTransaction()` into `miTransaccion`, and then calls `cmm.ExecuteNonQuery()` inside a try block. Nothing visible assigns the command's `Connection` or `Transaction` before that call. With SqlClient, a command that has no connection throws. A command on a connection that has a pending local transaction also throws unless its `Transaction` is set. The transaction handling in the try/catch can therefore never do its job.

The fix is to set `cmm.Connection = conexion` and `cmm.Transaction = miTransaccion` right after `BeginTransaction()` in each of the three places. I will not restructure the methods or drop the transaction. It has to come after `BeginTransaction` because the transaction object only exists from that point. I still need to check whether other methods in the file build commands the same way and need the same fix. A test should run each of the three methods against a real database and check two things: the rows are written after a commit, and nothing persists when the command fails and the transaction rolls back.